Code that only holds an IRepository cannot run raw SQL or read a numeric setting. SqlExecute and GetNumericSetting exist only on the concrete Repository. Callers and test fakes should reach both through the interface, without casting to the concrete class.

Today SqlExecute and GetNumericSetting are public Async functions on the partial Repository class. They wrap HttpClient.SQLExecute and HttpClient.NumericSetting(settingKey, 0) and return 0 on any exception. Neither is tied to IRepository, so anything typed against the interface has to downcast to Repository to use them. That ties callers to the concrete class and keeps them from being swapped for a fake. Casting at each call site would work, but it spreads the same coupling around. The better fix is to add Implements IRepository.SqlExecute and Implements IRepository.GetNumericSetting to the existing methods. Their bodies and error handling stay as they are.

IRepository must declare matching members, SqlExecute(sql As String) As Task(Of Integer) and GetNumericSetting(settingKey As String) As Task(Of Double), or the build fails. Other Implements clauses in the class are being dropped at the same time, and UpdateTranslations is being bound to the interface. So I still need to check the interface declarations and any other classes that implement IRepository, and update them to match. A test should call both methods through an IRepository reference and check that they reach the HttpClient. It should also confirm that failures still come back as 0, as the doc comments describe.